Account passwords are written to the registry as readable text, so anyone who opens the key can read them. Saved passwords should be kept protected for the current Windows user. Keys written by earlier versions still hold plain passwords, and those must keep loading. The settings round-trip tests should cover this. They should also cover the AutoCheck setting, whose default is becoming off, so that a saved "on" value still comes back.

Today SaveSettings passes _password to the registry as a string, and LoadSettings reads "Password" back with a plain string cast. I am changing the save to store the bytes returned by ProtectedData.Protect with CurrentUser scope over the UTF-8 text. The load then checks what the value holds. A byte[] gets unprotected and decoded, and a string is taken as it is. I am not converting old keys in a separate migration step: checking the stored type handles both the new and the old layout in one read. The registry test should pin down three things. After a save, the "Password" value is a byte[]. Loading it back gives "secret1". If the value is overwritten with the plain string "plain12", the legacy path still returns that text. I am putting that legacy case in the same block that already rewrites the key into the old ContactName form, since both describe an older key. That block's comment should now mention the plain password.

The AutoCheck default attribute is moving from true to false. The settings fixture should therefore set AutoCheck to true and assert that it survives the reload. That probably matters because the serializer may leave out values that equal the declared default, so a non-default value is the useful one to check. The existing assertions on servers and timeouts stay as they are.